Several small helpers in SolvoNia store a computed value in a local variable only to return or assign it on the next line. Examples are the current software version number, the firmware version integer and the previous version saved before an update. This is clutter that makes the code harder to scan. Behaviour must stay exactly the same.

The software-version helper reads the executing assembly's version and builds Major * 10000 + Minor * 1000 + Build. It puts that in SWCurrentInt and returns it right away. GetCurrentFW does the same thing. After parsing the split parts into FWout1, FWout2 and FWout3, it adds them into FWval and returns that. Neither local is used again, so I'll return the expressions directly. I'm keeping the parsing branches and the weights as they are.

BeforeUpdate elsewhere builds previousVersion from brain.Interface.Version, and its only use is the assignment to _previousVersion. I'll assign the new Version straight to the field. This is purely cosmetic. The evaluation order and any exceptions thrown by int.Parse or the Version constructor stay the same. Existing tests for the version arithmetic, if there are any, should still pass without changes. Useful checks would be a known assembly version and a dotted firmware string mapping to the same integers as before.